The On hook classes for several Terraria UI states no longer compile. WorkshopPublishInfoStateForWorld, UICreativePowersMenu and UISortableElement are each declared as a plain static class in more than one source file. Each declaration also repeats some of the same orig_ and hook_ delegate types. The build fails on duplicate type and member definitions, so no handler can attach to these hooks. I want each class to build cleanly, with every delegate declared exactly once. The public names mod authors already use (the events, hook_ctor, orig_TryFindingTags and so on) must stay the same.

Right now this file declares On.Terraria.GameContent.UI.States.WorkshopPublishInfoStateForWorld as an ordinary public static class. It holds the hook events for ctor, GetPublishedObjectDisplayName, GoToPublishConfirmation, GetTagsToShow and TryFindingTags. Alongside them it declares hook_GetTagsToShow and, at the bottom, all five orig_ delegates. Another file declares a static class with the same name in the same namespace, and it also carries orig_ctor, orig_GetPublishedObjectDisplayName, orig_GoToPublishConfirmation, orig_GetTagsToShow and orig_TryFindingTags. It also has hook_ctor, hook_GetPublishedObjectDisplayName, hook_GoToPublishConfirmation and hook_TryFindingTags. Two non-partial declarations of one type cannot coexist, and even once merged, the orig_ delegates would be defined twice. The same pattern shows up in UICreativePowersMenu and UISortableElement.

One option is to delete one of the files and fold everything into the other. Both files are already organised around a clear split, though: one carries the event accessors that call HookEndpointManager.Add and Remove with the reflected MethodBase, and the other carries delegate declarations. So I'll mark every declaration of the class public static partial and give each delegate exactly one home. The orig_ delegates stay in the delegate file. That file's hook_GetPublishedObjectDisplayName, hook_GoToPublishConfirmation, hook_TryFindingTags and hook_ctor go, so those probably need to live only beside their events here. hook_GetTagsToShow leaves this file, so it has to exist in the other one. I still need to confirm that, or this file's GetTagsToShow event will not resolve. The modifiers need not match on every part, because a partial declared static in one file and not in another still makes the whole class static.

Some details need care. The TryFindingTags delegate has an out FoundWorkshopEntryInfo parameter, and the event's reflection lookup uses MakeByRefType for it. Whichever copy of orig_TryFindingTags survives must keep the out modifier, or the detour signature will not match. The copy of orig_GetTagsToShow in this file names its return type as a bare List, while the other file's copy fully qualifies it through global::System.Collections.Generic, so I'll keep the qualified one. Inside the On.Terraria namespace, unqualified names can bind to the wrong type, so everything that remains should keep its global:: prefixes. Some XML doc comments live on the declarations that are going away, such as the notes about GetTagsToShow's return value, TryFindingTags' info assignment and the ctor world argument. I'd rather move that guidance onto the surviving declarations than drop it silently.

UICreativePowersMenu and UISortableElement get the same treatment: partial on every part, and their delegates removed from the event-side file so each is declared once elsewhere. UICreativePowersMenu's region markers need to stay balanced after the delegates leave. Other hook classes that are not yet in front of me may have the same duplication, so I'll search the On namespace for any class declared in more than one place.

The real test is that the project builds. Beyond that, a check should use reflection on each of these On classes. It should assert that every expected nested delegate (orig_ and hook_ for each hooked method) exists exactly once, and that the orig_TryFindingTags parameter is by-ref. It should also attach and then detach a handler on an event such as GetTagsToShow or ctor, to show that the event still resolves the intended target method and delegate type.